The scripting method lookup handles parameterless methods in a separate branch that assigns the match and exits early, while methods with parameters go through the per-parameter check. The two paths make the lookup harder to read and keep in step. I want one uniform rule: a candidate is accepted only if every parameter matches, and a method with no parameters matches trivially. Which methods are resolved, including null-argument and interface-parameter handling, should stay exactly the same.

Right now, once a candidate is public, not generic and has as many parameters as there are arguments, the code branches. With zero parameters it sets methodInfo and breaks at once. Otherwise it checks each parameter in turn. A null argument passes unless the target is a value type that is not Nullable. A non-null argument passes if its simple type name equals the parameter type's name, or if the parameter is an interface that accepts the argument's type. If every parameter passes, it sets methodInfo. The special case adds nothing the loop cannot already express: with no parameters the loop runs zero times, matches stays true, and the method is accepted.

So I'll remove the branch, keep the single matches flag and loop, and extend the loop's comment to say that a parameterless method always matches. The parameterless case then no longer leaves the enumeration through its own break. It relies on the existing "methodInfo != null" check right after the block. That check probably ends the search, but I need to confirm it breaks, so the first match still wins and a later overload can't overwrite it. I won't touch the matching rules themselves, such as the name-only comparison that ignores namespaces. This is a restructuring only.

Tests should pin down four things:
- A parameterless method is found when no arguments are passed.
- A null argument resolves against a reference or Nullable parameter but not against a plain value type.
- An IList parameter accepts a List argument.
- With two overloads of equal arity, the one whose types match is chosen.